The report parameter control types have inconsistent names. Some use a "ddl" prefix, some put "Pick" at the end and others at the start, and the date and text entries have names that are unclear. This makes it easy for a lookup opener and its result handler to use different types. I want one consistent naming scheme across all report view models, with every report behaving exactly as it does today.

Today each report view model finds its parameter with Parameters.FirstOrDefault on a ReportParameterControlTypes value, then sends the choice back through OnPropertyChanged under that same value. The names of those values do not follow one pattern. There is DateTypeFilter and TextBox. WorkOrderStatus and Container have no marker. CustomerIndustryPick and CommodityGroupPick put "Pick" at the end, while ddlInventoryGroup and ddlMenu use a "ddl" prefix. A comment next to ServiceHistoryValue warns that the key sent to the report is ServiceHistorySelect and does not match the property name. After the rename that comment probably no longer holds, but I need to check it against the type definition before I delete it. The fix is to rename the members in the type definition itself and update every reference. Adding aliases would keep both names alive, and that is exactly the confusion I am trying to remove.

There are several edge cases. In this file the date filter lookup feeds the positional RemoveAt logic, so it has to keep finding the same parameter. If parameter types are ever parsed from stored report definitions by their names, a rename would break that, so I need to look there. Tests should check that each opener and its result handler use the same type, and that the date filter parameter is still found.